The HUD camera that the Ingame scene builds does not react to the quality setting's far plane, and it shows no sun or moon light shafts. The camera should draw every layer out to the far distance that the chosen quality sets. It should also show sun shafts by day and moon shafts at night, and neither inside dungeons, matching the rest of the game's visuals.

Right now the Host setup creates the main camera and configures its follow controller: height limits, target offset, angle range and damping. It attaches nothing that applies quality-driven far-clip settings or image effects. The quality code probably expects a CameraSetup component on the camera, since CameraSetup is what the test reads the shafts from. That component holds two SunShafts references and a per-layer cull distance factor array. Without it, the quality change has nothing to act on, and no shafts ever appear.

I will add CameraSetup plus two separate SunShafts components, one for the sun and one for the moon, because each needs its own sunTransform. I will set CullDistanceFactor to 1 for all 32 layers so that every layer culls at the far plane itself. That needs System.Linq and the ImageEffects namespace.

The test should check these things. At Lowest quality, the far plane is 0.4 times FOG_DISTANCE and every layerCullDistance equals it. The moon shafts track the day-night moonshaft object. Both shafts are off inside a dungeon, only the moon shafts are on at 23:00, and only the sun shafts are on at 12:00. To run that test, the dungeon-entering helper must become internal.